The customer register sheet (the ficha cadastral printed from the customer screen) shows only the street in its address column. It leaves out the house number and the complement, so the printed address is incomplete and cannot be used to reach the customer. The mailing-label report has the same gap. Both should print the full address, for example "RUA DAS FLORES, 120 - AP 3".

Right now FichaUISource passes column specs to EstoqueListaRelatorioSource, and the address column is bound to the raw Endereco property. Numero and Complemento never reach the printout. The mala direta label report builds its columns the same way and has the same problem. The entity already keeps the three parts separately, so the fix is a single computed full address that the reports bind to instead of Endereco. I'll expose it as getEndereco_Completo on Cli_For. It joins street, ", " and number, then " - " and complement. That is better than adding separate Numero and Complemento columns, which would spread one address over three cells and crowd the layout. It is also better than formatting inside each report, because then every report would do it its own way. The edge cases need a look: an empty number or empty complement should not leave a dangling ", " or " - ". I also need to check that the label query's result type offers the same property, or the binding there breaks.

The test saves a city, a country and a customer with street "RUA DAS FLORES", number "120" and complement "AP 3". It then renders the ficha for that customer through FichaParameter.ListIdesPessoas and reads the cells with the existing VendasPostadas.celulas helper. It should check that the first three cells are the code, "ANA" and "RUA DAS FLORES, 120 - AP 3". That locks both the column binding and the exact separator format.